The Zeton NaIa validators wrap every field name in string interpolation, as in `$"{nameof(KoRegistriZeton.ZetonId)}"`, before handing it to ForValueText. The interpolation adds nothing. It is noise the analyzers flag, and it hides the fact that these are plain compile-time names. I want these call sites to pass the names directly, the same way other validators already do. Error output, validator names and validation behaviour must stay exactly as they are. This is part of a wider cleanup to make the validation module read consistently and keep it free of needless warnings.

In this validators file, each Zeton check (20801 through 20805) builds a ValidationResultItem and attaches field labels through ForValueText. Every label is written as an interpolated string that contains only a single nameof expression, for example `$"{nameof(ValidationContext.TipKoncesionarja)}"` or `$"{nameof(KoRegistriZeton.Vrsta)}"`. An interpolated string holding just one constant string expression gives back that same string. So the wrapping is redundant. It probably shows up as an IDE or analyzer suggestion and makes the calls harder to scan.

The fix is to pass `nameof(...)` directly wherever it appears. That covers the TipKoncesionarja check, the ZetonId-empty check, and the Vrsta, Vrednost and Opis checks. In the last three the ZetonId label in the second pair also needs the same treatment. The values passed beside the labels, such as h.ZetonId, h.Vrsta, h.Vrednost, h.Opis and c.TipKoncesionarja, stay as they are. So do the conditions (IsEmpty, LessZero, CheckIfTipKoncesionarjaOk), the error codes and the WithName arguments. I considered pulling the labels out into shared constants. nameof already gives a refactor-safe constant, though, so adding another layer would only add indirection. I also don't want to reformat the odd line breaks in these calls. Keeping the edit to the label arguments keeps it easy to review.

As for edge cases, I can't think of one. Under C# 10 and later, an interpolated string made only of constant parts is itself a constant, and either form produces the same string. The only thing that could shift is overload resolution, if ForValueText had an overload taking an interpolated string handler. That still needs a quick look at ForValueText's signatures, but a plain string argument should bind to the same overload it binds to now. The same cleanup style goes along with this work in other validator files, such as returning the validator list directly and dropping a redundant cast to IStatusRazlog in RbpValidators. Those are separate edits and need nothing from this file.

Existing tests should pass unchanged, since the output is identical. If no test covers it, one is worth adding. It would trigger each Zeton rule, for example with an empty ZetonId, an empty Vrsta or Opis, or a negative Vrednost, and check that the value text still contains the exact field names "ZetonId", "Vrsta", "Vrednost", "Opis" and "TipKoncesionarja", along with the expected validator name.